The doc comment on WindCoefficientEurocode says the canopy cp,net values are positive downward, as in the EN 1991-1-4 tables. The values actually carry the opposite sign, positive along the plate's upward normal. Anyone entering table values by that comment gets wind loads with the wrong sign. The comment should give the sign convention the loading plates really use.

The class holds one set of canopy net pressure coefficients from EN 1991-1-4 7.3: zones A to D, the three across-slope values 1, 2 and 3, and F for wind along the building. The summary says cp,net is "positive downward", which is how the standard's tables define it. The loading plates, though, take cp·qp as the local z load. Local z on a loading plate strip points along its upward normal, so each stored value has to be the table value with its sign changed. The comment therefore describes a convention the code does not follow.

I could change the stored values to match the comment. I would rather fix the comment, because that keeps existing data and the plate load path as they are. I'll state plainly that every value is the table's cp,net negated and positive along local z. The places that fill these coefficients from the tables probably need a look to confirm they negate consistently. A test should pin down that a downward table cp,net ends up as a negative local z load on the plate.